When a catalog in the block tree has nested catalogs, asking for its child nodes returns only the direct children and leaves out the catalogs further down. Portfolio rows and catalog views built from that list then miss entries under sub-catalogs. The child list should include every catalog below.

In the tree chart, GetChildNodes walks a node's children. It adds each child to result, and when that child HasChildNodes it calls GetChildNodes recursively. The value that call returns is thrown away, so only the first level ever reaches the caller. In the browser job test this is why tree.GetChildNodes("1") yields just "10" even though "12" and "13" are also under catalog 1. The fix is to feed the recursive result back into the list with result.AddRange. I am not adding a second traversal or a flag, because the method already recurses and its output simply needs keeping. The order stays pre-order: each child comes first, then its subtree.

Other code probably relies on this list. The analysis view filters holdStocks by idStringList, and that list likely comes from here, so its comment should now say "descendants" rather than "children". The browser test expectation becomes "10", "12", "13". I also want a unit test with a chain A→B→C where GetChildNodes("A") returns B and then C, so that depth and order are both pinned down.